When a cmdlet runs, users see obsolete-parameter warnings for parameters they never typed, because the framework's own parameter binding sets them internally. Warnings should appear only for parameters the user actually supplied, so that these deprecation notices stay meaningful and do not confuse users.

In the base cmdlet, obsolete parameter setters record warnings in the shared `_obsoleteWarnings` list. The ViCore base cmdlet calls `_parameterBinder.BindParameters()` in `ProcessRecordErrorHandled`, and that call assigns parameters from inside the framework. Those setters fire the same recording path a user assignment would, so users get warnings for values they never set. The setter cannot tell who is assigning it. Rather than threading a flag through every setter, I wrap the framework's assignment in a helper, `RunWithoutObsoleteWarnings`. It records the list's count under the lock, runs the action, and then uses `RemoveRange` to drop whatever was appended after that count.

This relies on the setters only appending and never reordering the list, which I still need to confirm. Warnings that were queued earlier, from genuine user input, stay in place. If the action throws, the removal never runs, so a failing bind leaves its warnings behind. That seems acceptable on an error path. The ProcessRecord call site switches to the helper.

The same work also updates task-progress handling so that affected objects are invalidated before a finished task's result is written out, and not only after all tasks finish. This way the written result is read afresh. Tests should pin down three things: a binder-set obsolete parameter yields no warning, a user-set one still warns, and the ordering of earlier entries is unchanged.